Several controls on the diary tab of the main form have misspelled names: `daiary_pass_toggle`, `dairy_pass_label`, `dairy_list_view`, `dairy_add_button`, `dairy_date_label_text` and `dairy_back_panel`. They sit next to correctly spelled ones such as `diary_rich_text_box`, which makes them hard to search for and easy to mistype. All of them should be spelled "diary" consistently across the form, the diary tab code and the tests. Behaviour must not change.

In this class the constructor wires `main_form_.daiary_pass_toggle.Click` to a handler named `Daiary_pass_toggle_Click`. The method that checks whether a diary password exists in `system_table` sets the toggle's CheckState and writes "Locked" or "Unlocked" into `dairy_pass_label`. The logic is fine. The only problem is the misspelled identifiers, which disagree with `diary_rich_text_box` and the other correctly named controls. I'll rename the fields to `diary_pass_toggle` and `diary_pass_label`. I'll also rename the handler to `diary_pass_toggle_Click` so it matches the control, as designer-generated handlers usually do. Because the handler is private and only attached here, renaming it changes nothing else.

These fields are declared in the form's designer code, so the renames have to happen there too: declarations, instantiation, the property blocks, and probably the `Name` strings. The tab-selection guard reads the toggle state, the target and mind code uses `dairy_list_view` and `dairy_date_label_text`, and the UI tests reference the old names. The compiler will catch any reference I miss. Anything that looks up controls by the `Name` string, or a resx entry, still needs a look. The existing diary tests should keep passing unchanged apart from the renamed members. That confirms add, search, delete and the lock toggle still behave the same.